Editing the alphabet length in the OM view model never updates the UI. The setter stores the new value, but anything bound to AlphabetLength keeps showing the stale value. Changes to AlphabetLength should notify bindings the same way Name, Description and DigitLength already do.

The AlphabetLength setter assigns _alphabetlength and then calls RaisePropertyChanged with "alphabetlength". That string is all lowercase, while the property is AlphabetLength. WPF-style binding matches the name in the notification against the property name case-sensitively, so no binding treats this event as a change to AlphabetLength. The doc comment on the property already admits this. The sibling properties Name, Description and DigitLength pass their exact names and work fine.

The fix is to raise the notification with "AlphabetLength" and drop the comment that describes the bug. I could switch these setters to nameof or CallerMemberName so the mismatch can't happen again. That would mean touching every setter, though, so I'll keep to the existing string style here. Before changing the name, I want to search the project for listeners that compare against "alphabetlength" and update them too. A test should subscribe to PropertyChanged, set AlphabetLength, and assert that the event fires with the exact name "AlphabetLength".